When a host's database holds a session from a module this suite does not recognise (for example an otoscope session written by another application), opening and saving that session loses data. The name and create date come back as defaults and the stored settings are wiped. Saving such a session should write back the original create date, name and settings unchanged, so that foreign data is not destroyed.

Today the loading constructor of Session reads miaSession, calls LoadXml, and only sets createDate, lastModifiedDate and name when moduleId is not None. A session whose settings name an unknown module ends up as None, so those fields keep their defaults. SaveXml, in its None branch, then clears both SessionDescription and SessionSettings. When Save writes back, the default date and name overwrite the stored ones and the settings become null. I could try to teach the parser about unknown modules, but the data belongs to another program. The simpler fix is to always read the dates and name regardless of module, and in the None branch to clear only the description and leave SessionSettings as loaded. An unparsable date still falls to DateTime.MinValue because TryParse writes its default, and the existing comment covers that. The doc comments on the constructor and on SaveXml need updating to match.

The test builds an Example Host with one client and a stored session whose XML names an Otoscope module. It fetches that session through MiaDatabaseAdapter.CurrentClient.GetSessions(ModuleId.Invalid) and calls Save. It then asserts that CreateDate, SessionName and SessionSettings in the stored record are exactly as they were.